The code that builds the aggregate output grids, report cards, input screens, analysis and settings screens tests the term code against a bare 9 whenever it means "whole year". The literal is scattered across many files. A reader cannot tell what it means without a comment, and a search for whole-year handling misses it. I want every one of these whole-year checks to use the project's shared named term-type value instead of the raw number. Output must not change: the same columns, rows and filtered data for whole-year and single-term selections.

In the aggregate output logic, `setting.GakkiCd == 9` and `!= 9` decide several things. They decide whether the term header row exists, which pushes `startY` down by one. They decide whether the viewpoint header spans one group per term. They decide whether per-unit (tangen) score columns are built at all. And they decide whether an extra row with GAKKI_CD 9 sums every term per subject. The same literal also filters the term list: when GakkiCd is 9, `gakuki.Where(...)` keeps every term of the current term system, and otherwise it keeps only the matching term. Other modules repeat the pattern. The report-card logic filters doutoku, foreign-language, integrated-study, special-activity, overall-comment and custom rows this way. The settings logic filters tangen rows the same way and builds a code from the current term plus one when GakkiCd is 9. Some places test data rows instead, with `q.GAKKI_CD != 9`, to drop the whole-year entry from a term list.

Behaviour is not broken today. The problem is that 9 is a magic number whose meaning lives only in nearby comments such as "GakkiCd 9 means whole year". It is easy to mistype, and it cannot be found by searching for a name.

I will replace each occurrence with `(int)GAKKI_TYPE.NENKAN`. The code could point another way: a private const per class, or a small helper such as an "is whole year" check on the settings object. A per-class const would give each module its own copy of the meaning, which is close to what we have now. A helper would only cover the `setting.GakkiCd` comparisons and not the `q.GAKKI_CD != 9` filters on data rows. A single shared enum member covers both kinds of comparison, and the change stays a mechanical token swap that is easy to review. The cast is needed because GakkiCd and GAKKI_CD are ints. Before relying on the enum, I still need to check that `GAKKI_TYPE.NENKAN` has the value 9. If it doesn't, every filter and layout decision changes silently.

Some places have to stay in step with each other. `GetGakkiDataWithNenkan` and the inline `gakkiDataList` filter in the column-building code must keep identical conditions. The comment there says column creation and row filling iterate the same list so that names and writes line up, so I will change both in the same way. The comment about scores being matched only by student and unit explicitly names the single-term condition, so I will update it to the named value. Other comments that describe whole year as "GakkiCd 9" stay accurate as long as the enum value is 9. The settings branch that builds a code from `currentseme + 1` keeps its logic and only loses the literal. I also need a project-wide search for remaining `== 9` and `!= 9` on GakkiCd or GAKKI_CD, because more files than the ones I touch first use it. Unrelated uses of 9 must be left alone.

Edge cases are the ones the existing logic already handles. A GakkiCd that does not belong to GakkiseiCd yields an empty term list. The whole-year total row with GAKKI_CD 9 is produced and looked up by that code in AddDataColumnRight. Input screens exclude the whole-year entry from term lists. None of these change as long as the value matches.

A test should pin `(int)GAKKI_TYPE.NENKAN == 9`. For the term filter, it should check that a whole-year setting returns every term of the term system and a single-term setting returns only that term. It should also check that, for a single term, the aggregate grid still contains the tangen score columns and no term header row, and that for the whole year it has the term header and the per-subject whole-year total row.